The offline-earnings popup is tested in two places. The case where the player was away long enough to hit the six-hour cap and takes the ad reward lives in the map-rule tests, while the short-absence "continue" case lives in the panel tests. Both cases should be covered in one panel test, so the popup's rules are specified in one spot and the map-rule tests hold only map rules.

Right now `OfflineHours_CapAtSix_AndTheAdPaysAtLeastDouble` in `MapRuleTests` relaunches after two hours. It checks "Away for 6 h 0 min", a full `TimeRate` fill and "420", then clicks `Btn_GetAdv` and expects at least twice the revenue. `OfflineRevenue_HoursAwayAndRevenue_ContinuePays` in `PanelJobTests` does the same setup for 35 minutes with `Button_continue`. The two differ only in their inputs, the button clicked and their closing checks, so I'll fold both into one panel test that loops over a tuple of away minutes, hours text, fill, revenue and an ad flag.

Both cases reuse one player folder. The 120-minute relaunch therefore runs after the 35-minute payout, and the coin baseline is read fresh each time. For the closing check I use `Shown` for both paths, where the old ad test asserted that `Find` returned null. The ad path keeps its lower-bound assertion on coins, and the continue path keeps its exact one. The comment states the ten-minutes-per-hour and six-hour/70-each rule once.

Once the test leaves `MapRuleTests`, `Image` is probably no longer used there, so the `UnityEngine.UI` import should go.